The test CampaignSchedulesAndTheSymelorCopies checks the campaign path weakly. It schedules a campaign email with random send-out and campaign ids and no panelists behind them. It then marks two hard-coded placeholder ids, 11 and 12, as sent, and expects a sent count of 2. Those ids may not belong to this campaign, so the test could pass or fail for reasons unrelated to the code under test. The test should seed real panelists for the send-out and confirm that the campaign's recipients are fetched. It should also confirm that marking one as sent removes it from the pending set and counts exactly one sent email.

Right now the test builds a campaign schedule with NewId() for both SendOutPEId and CampaignId. It checks that EmailScheduleForPEGet returns it and then calls PlaceHolderDataStatusUpdate with the ids 11 and 12. Those ids are not tied to anything the test created. The test then reads the CampaignId back through EmailGet and asserts SentCount of 2 from GetSentEmailsViaCampaignID. Nothing proves the placeholder rows belong to this campaign. The read path, PlaceHolderDataGet, is never exercised.

I'll create the send-out and campaign ids up front. I'll insert two panelists, Gil and Hoa, into SendOutPECampaignPanelist with those ids, using NewPanelist for the panelist ids. Then I schedule the email against the same ids. From EmailScheduleDataGet I pick the batch whose SchedulerId matches the schedule. PlaceHolderDataGet on that batch should return the panelists, and I assert the first ToName is "Gil Tester". That assumes NewPanelist appends a "Tester" surname and that rows come back in insertion order; both still need a check. Re-reading the campaign id through EmailGet is no longer needed because I hold it directly. That also avoids redeclaring campaignId in the same scope.

Instead of fixed ids, I mark only the first returned row's ID as sent. The test then pins down two things. First, PlaceHolderDataGet now returns a single pending row, so sent rows drop out. Second, the campaign's SentCount is exactly 1. I'll read that count with Rows.Cast<DataRow>().Single() rather than Rows[0], so a stray extra row fails the test. That needs System.Linq and System.Data, which the file probably already imports. The SYMELOR half of the test stays as it is.